The pause menu tests check resume and photo mode, but nothing checks the options path from the pause menu. Add an end-to-end check for it. Open pause during a mission, choose the second button, change the BGM volume with left and confirm the save data holds the new value. Then cancel and confirm the game comes back to the paused menu with that button still selected and no errors logged.

The existing tests in this class drive a real mission. They use MissionScene.StartMission and press gamepad paths through TalkEventScene.Press, then assert on Selected, TimeKeeper.Instance.isPause and Engine.ErrorCount. The options branch of the pause menu has no coverage. That branch goes through BattleUIManager.Instance.battleController.OptionsListPanel and writes into SaveDataOrganizer's optionsData, so a regression in focus handling or save writes would go unnoticed. I'm writing it as an integration test in the same style rather than a unit test on the panel, because the risk is in the hand-off. The menu button has to open the panel, and Cancel has to return focus to PauseButton1.

The panel animates in, so I wait with TalkEventScene.Until for it to be active and not IsAnimating, with a 300-frame cap and a "no options" message. Then I give it a few frames before sending input. One dpad left should land BGMVolumeAbsolute at 90, which assumes the mission starts at the default and that a step is 10. That is probably true, but it's worth confirming against the options defaults. After buttonEast and some frames, the test should pin that the panel is inactive, focus is back on PauseButton1, the game is still paused, and the error count is zero.